Mapper users can only convert one entity at a time. Turning a list of stored records into app models means writing the same loop or lambda at every call site. The shared mapper contract should convert a whole collection at once, and offer a single-entity form that reads naturally inside a Select. Both should keep the existing null rejection.

Today the abstract base mapper in FennoVex.Core.Common has two public entry points, ToModel and ToEntity. Each rejects null input and then hands off to the abstract mapping methods that subclasses supply. The interface offers only those two members, so every caller that holds a sequence of entities maps them by hand. I want both new members on the interface and on the base class. Each should forward to ToModel rather than call the abstract mapping directly, so the null check runs for every element without being repeated. Map is a one-line forward to ToModel. ToModels runs Select over ToModel and materialises the result with ToList. Mapping then happens once and eagerly, and a null element throws at the call, not later while someone is enumerating.

If the sequence itself is null, LINQ's Select throws its own ArgumentNullException. That matches the spirit of the base class, though the parameter name differs. Widening the interface breaks any implementer that doesn't derive from this base, so those still need a look. Tests should pin down several things: ToModels preserves order and returns a list, it maps each element only once even when the result is enumerated twice, a null element raises ArgumentNullException, and Map gives the same result as ToModel.